Many source files in the mobile app, including the plan details pages, carry using directives for namespaces they never reference. This clutters the headers, triggers IDE warnings, and creates false coupling between layers. The directives nobody uses should go, with no change in behaviour.

The page in Jalvitor.Udb.Mobile.Pages.Plan.Details imports Core.ViewModels.Plan, Core.ViewModels.Plan.Details, an onboarding forms pages namespace and a SavingInvesting views namespace. It already pulls in Jalvitor.Udb.Mobile.ViewModels.Plan and ViewModels.Plan.Details, which are probably where the types it uses live. The Core and onboarding imports look like leftovers from moves or copy-paste. The same pattern shows up in the sibling plan pages, the filter pages, the help center and invest view models, and others. Cleaning them in one sweep is simpler than piecemeal fixes.

I keep every directive that still resolves a type in the file, including Core.Models.Plan and UIControls.Pages. The risk is ambiguous or missing names: if a Core type shares a simple name with one in ViewModels, removing the import could change which type binds. So a full build of every affected project is the real check. It should produce no new errors and no change in type resolution. XAML-referenced types are unaffected because they use xmlns mappings.